The code that checks whether an API call or validation succeeded is not consistent. Some service files compare the return code against a "Success" member, others against an "OK" member, and the project's other enums mix names like "NotSet" and "None" for their empty state. The success name should be the same everywhere. Every save path that validates input and then writes data should decide success the same way, so the project builds cleanly and future code has one obvious name to check against. Behaviour should not change: a failed validation still returns early, and a successful one still goes on to save.

This file has about ten save routines built the same way. Each one calls info.SetDefaultValuesAndCleanData(), then puts the result of info.IsValid(master_type) into serviceRetObject. If serviceRetObject.ReturnCode is not APIReturnCode.Success, it returns that object at once. Otherwise it goes on to the new_mode branch and the save. The only thing that decides between "stop and report" and "continue" is the comparison against the success member of APIReturnCode.

The trouble is that the success code goes by different names. This file and at least one other compare against APIReturnCode.Success. Another file, which handles document STC entries, assets and work order status, compares against APIReturnCode.OK, and so does a file that checks ret_val. I am settling on one name, Ok, for the enum's success member. That means every reference has to move to it, or the build breaks wherever an old name is left. The definition of APIReturnCode still needs a look to confirm that Ok is the member, and to confirm that its underlying numeric value is the same as the one Success and OK used to have. ReturnCode is probably serialized back to clients, so the number must not shift.

I could leave Success and OK in place as aliases that share Ok's value. That would keep the existing lines compiling, but it would keep three spellings alive and new code would keep picking any of them. A single member forces every comparison onto one spelling. Each edit is mechanical. The operators stay exactly as they are: != still guards the early return after IsValid, and == still guards the follow-up work after DataAccess.SetData. Examples of that follow-up work are saving UDF values and writing back the new inserted id, saving attachments, and adding status-change notes. Nothing else in these routines changes.

Other enums get the same treatment. One file compares RightType against ZENDAFENUserRightType.NotSet to skip writing rights, and that check moves to ZENDAFENUserRightType.None. That is the same early return with a new name. I need to check that None has the value NotSet had. If it does not, rights rows could be deleted and rewritten when they should be skipped. There are more files beyond the ones I am editing here. I should search the whole solution for APIReturnCode.Success, APIReturnCode.OK and the old NotSet name, including any client code, tests or switch statements over these enums, so that none are left behind.

One edge case needs care. If some caller converts the enum to a string, for example in a log or a JSON field, the text changes from "Success" or "OK" to "Ok" even though the number stays the same. Whether anything depends on that text still needs a look. The comments in the other files describe existing behaviour: s holds only the last site's result, and new_mode resets the id after validation. I am not touching any of that here.

Tests should pin down two things for a representative save routine from this file. First, input that fails IsValid returns the validation object unchanged and never reaches the save. Second, valid input gets past the check and reaches DataAccess.SetData. A small test should also assert that the numeric value of APIReturnCode.Ok equals the value clients already expect for success, and that the "none" right type still skips the rights update. Beyond that, a clean build of the whole solution is the real check that no old member name remains.